Two tests check incidental details rather than results: that a from-end index passed to a slice assignment holds a particular value afterwards, and that a file written with `WriteElements` has an exact byte length. Both need to check only the observable outcome, so the library's internals can change without breaking them.

Right now the slice assignment test calls `SystemSliceAssignment0` with `fromEnd` and checks that `s` becomes "abcXeY". It then also asserts that `fromEnd.IndexValue` is 3 afterwards. That ties the test to whether and how the call resolves or mutates the from-end index it is given, which is not part of what the caller cares about. The write/read test writes two `Point` values, asserts the file is exactly 24 bytes, and then checks that `ReadElements<Point>` returns the same points. The length check depends on the element layout and on any framing the writer adds. Those are probably being changed in other files.

I'll drop both assertions and keep the rest. The string result already pins down the slicing behaviour, and the round-trip equality already pins down the serialisation. I won't update the asserted numbers, because that would just re-pin whatever the next implementation happens to do. The int round-trip check stays as it is.